Several local variables in the system favorites code carry names that say nothing about what they hold. These include `item1` for the matched favorite, `nullable` for the browse dialog's result, and `nullable` again for the looked-up item info in both places where favorite entries are turned into items. Readers have to trace each use to find out what the variable means. The same kind of generic naming shows up in related core code. The wanted outcome is for these locals to have names that describe their role, with behaviour left exactly as it is, so the favorites logic is easier to read and maintain.

The favorites lookup builds the list of system favorite children and first tries an exact reference match against the given item. If that finds nothing and the item implements IDesktopItem2, it falls back to a case-insensitive match on Path. The result is held in `item1`, which tells the reader nothing. The export path shows a BrowseDialog and stores the `bool?` it returns in `nullable`. In both loops that turn response entries into items, the result of ItemInfoHelper.GetItemInfoValue is also called `nullable`. Entries with no value are built as placeholder items marked IsInvalid. Entries with a value are copied out, renamed, and possibly retyped when they are general folders.

These names don't hurt correctness, but they hurt readability. A variable called `nullable` only states its type, and the code already states that. I plan to rename `item1` to `favorite`, the dialog result to `dialogResult`, and each item info lookup to `foundIiv`. That last name sits next to the existing `iiv` and `tmpIiv`, so the three now read as a family: the lookup result, the unwrapped value, and the placeholder. I choose renaming over restructuring, for example pulling the duplicated item-building loop body into a helper. That duplication is real, but changing it would turn a pure naming pass into a behaviour-bearing refactor, and I want this change to be trivially reviewable.

The renames are all method-local, so nothing outside each method can see them. The one scoping risk is that `foundIiv` is declared inside the loop body in two separate methods. That is fine as long as neither method already has a local or lambda parameter with that name. The existing `iiv` and `tmpIiv` declarations don't clash, and the lambdas in the favorites lookup use `x`. The `HasValue` checks and the `GetValueOrDefault` / `.Value` accesses keep exactly the same form, so the semantics are unchanged. Nullable comparisons stay as written rather than being rewritten with `== true`, which again keeps the change mechanical.

The same cleanup pass covers related code with equally generic names. There, `flag` becomes `dialogResult` or `enabled`, `text` becomes `folderName` or `importPath`, and `bitmap2` becomes `original`. In the DoubleEdit value-change handler, the redundant `num2` copy is dropped and the comparison uses `newValue` and `oldValue` directly. I still need to check in that handler that dropping the copy does not change which value the negative-zero check sees. Because the copy was reassigned from `num` just before that check, it looks equivalent. The `GetCanEditMetadata` overload also names its out slots to match their meaning. For this file, nothing else has to change.

Since behaviour is meant to stay identical, no new tests are strictly needed. Existing coverage should still be run, and ideally it should pin down a few things. Exact-reference matches should take precedence over path matches. The case-insensitive path fallback should apply only to IDesktopItem2 items. Unresolvable favorite entries should still appear, marked invalid, in file order. Cancelling the export dialog should not call ExportSystemFavorites.